The inventory management form only offers delete, close and save along its top toolbar. Purchasing, acceptance of purchased goods and checking stock cannot be reached from it, so users have to leave the form to do them. Product setup already says that a new product starts with zero stock and that stock rises only after a purchase is accepted, so this flow needs an obvious entry point where inventory is managed. Please add "采购" (purchase), "验收" (acceptance) and "库存" (stock) buttons to the form's top toolbar. Each one should open its own part of the workflow.

Right now the top flow panel, flpTop, holds btndelete, btnClose and btnSave, each a ButtonEx from OBLERIX.ComponentLibrary. It is docked to the top and auto-sized, and the grid dgv1 and the radio buttons radAll and radKsq sit below it. Nothing on this form leads to purchasing, acceptance or stock. Meanwhile the product setup logic describes stock as starting at 0 and growing only through purchase acceptance. That leaves a gap, because the form where inventory is managed cannot start the operations that change inventory.

The simplest fix that matches this form's structure is three more ButtonEx controls in flpTop: btnPurchase ("采购"), btnAcceptance ("验收") and btnInventory ("库存"). They get added to the panel's Controls right after btnSave, so they flow to the right of the existing buttons. I'm giving each one a 90 by 28 size and TabIndex values 8, 9 and 10, and setting Name and Text the same way the existing buttons are declared. Because flpTop is an auto-sizing flow panel, I don't need to place them by hand. If the form is narrow, the panel will wrap or grow instead of clipping.

I could have reached these operations from a main menu or a separate launcher instead. But the rest of this form exposes its actions as toolbar buttons, with the event hookups grouped near the end of InitializeComponent, just before dgv1's EndInit. Following that pattern keeps the form consistent, so I'm wiring btnPurchase_Click, btnAcceptance_Click and btnInventory_Click there next to the existing btnSave, radAll and radKsq hookups.

I'm declaring the fields protected, like btnSave and the others. This UI-layer form is probably subclassed by a business-layer form, the way FrmProductSet and FrmEntry in MainBusiness derive from their UI counterparts and override handlers such as FrmEntry_Shown and btnDsfm_DressType_Click. Protected fields let a subclass reach the buttons, for example to enable or disable them based on permissions or the grid selection.

There is other work that has to come with this. The three handler methods must exist in the form's code-behind, or the designer file will not compile. Following the existing pattern, they should probably be protected virtual, so the business-layer subclass can override them with the real behaviour: opening a purchase entry, recording acceptance so stock increases, and showing current stock. I still need to check the code-behind and the subclass to confirm how the existing handlers are declared, and whether a permissions or visibility routine should cover the new buttons as well.

For testing, the first thing to pin down is that the form builds and opens, with the three buttons showing after the save button, labeled 采购, 验收 and 库存 in that order. Each click should call its own handler exactly once, and no click should trigger another button's handler. At the workflow level, a newly created product should show zero stock. A purchase alone should leave stock unchanged, and accepting that purchase should raise stock by the accepted quantity. After that, the stock view should show the new figure.